Every time a game-setting lookup asks whether a setting applies to a game, the setting's space-separated game list gets split all over again. The settings table is fixed, so this repeated work is pointless. The lists should be split once, with lookup results unchanged.

Right now `Setting` keeps `Games` as one space-separated string, such as "apex". `Has` calls `s.Games.Split(' ')` on every check and then uses `Array.IndexOf` to look for the game name. `Find` probably calls `Has` across the whole settings array, which makes a fresh array for every setting on every lookup. The table is built once from literal strings and never changes, so I can split in the `Setting` constructor and store the result as `string[] Games`. `Has` then just does `Array.IndexOf` on the stored array.

Switching to a HashSet seems like too much for such short lists. Splitting on a single space gives the same result as before, including any empty entries from doubled spaces, so matching stays exactly as it is now. Other code that reads `Games` as a string would break, and that still needs a look. A test should check that `Find` returns the same setting for known game/key pairs and does not match a partial game name.